The licence provider and licence classes are named evrefenLicenseProvider and evrefenLicense, starting with a lowercase letter. That breaks the PascalCase naming used for every other type in Evrefen.Backup. They should be renamed to EvrefenLicenseProvider and EvrefenLicense, and every reference should follow, with behaviour unchanged.

Plugin names the provider type in its LicenseProvider attribute as Licenses.evrefenLicenseProvider. It declares its license field as Licenses.evrefenLicense. In its constructor it casts the result of LicenseManager.Validate to that type. Files names the provider through Evrefen.Common.GetLicense.evrefenLicenseProvider. The names are the only issue, so I want a plain rename to EvrefenLicenseProvider and EvrefenLicense everywhere. I'm not adding aliases or thin wrappers under the old names, because that would leave two names for one type and keep the inconsistency alive.

Every reference has to move with the declarations. The attribute uses typeof, and the field and cast name the type directly, so the compiler catches anything I miss in code. What it won't catch are type names held as strings, such as reflection lookups or configuration entries. Those probably need a search across the project. A test should confirm that a Plugin and a Files instance still construct as before. It should also confirm that the cast in the Plugin constructor still yields the renamed licence type.